The isolation indexes view always rates the shifted reference curve with a 32 dB limit of unfavourable deviations. It does this even when the measurement is in octave bands, where ISO 717 sets the limit at 10 dB. As a result, octave-band ratings come out wrong. The rating should use the limit that matches the band resolution, 32 dB for third-octave and 10 dB for octave.

Right now the indexes table builds the shifted reference by calling Analisi.AnalisiIsolamento.ReferencePlot with input, referencePerBands, isThird, the hard-coded 32 and favOverReference. The single-number rating comes back through valueShiftedReference. isThird already goes into the routine, yet the deviation limit passed alongside it is fixed. So octave data is shifted against the third-octave threshold of 32 dB. With far fewer bands, that tolerates a much larger sum of unfavourable deviations than ISO 717 allows, and the octave rating probably comes out too high.

The smallest correct fix is to choose the limit at the call site, isThird ? 32 : 10, and to update the comment so it names the standard's two values instead of a bare 32. I could instead move the choice inside ReferencePlot since it receives isThird. But that changes a shared signature, and other callers may pass their own limit, so that needs a look first. A test should take the same measured curve in octave mode and check that the shift stops where the unfavourable sum first stays within 10. Third-octave results should stay unchanged.